The SOLMETOR schedule list on the main page always shows the programmes of one fixed day in early 2019 instead of today's, so on any real day it is probably empty. It should list today's programmes, sorted by start time.

Right now the schedule code parses a literal "2019-01-03T07:00:00" into `today`. It keeps the items whose `Date` formats to the same "dd/MM/yyyy" string and orders them by `Date`. That was probably a leftover from testing against a sample feed. I will switch to `DateTime.Today`, the device's local date. This matches the sibling page that requests its TV guide with `DateTime.Today`. I will also drop the comment example that names the fixed dates.

I am keeping the day-only match and the ordering as they are. I could compare `x.Date.Date` with `today` instead of formatted strings. That is cleaner, but it is a separate change, and the string match is correct because both sides use the same format. One edge case remains: entries just after midnight belong to the next day. If the feed's times are not in the phone's zone, items near midnight could land on the wrong day, and that is worth a look.

While here, I will declare `even`, `odd` and `tapped` as fields. The constructor already assigns `odd`, and the other pages declare the same trio. A test should show that items dated today appear, items dated yesterday and tomorrow do not, and the result comes out ordered by start time. That ideally needs the date to be injectable.